The Corbit plot document factory still files itself under the old dynamic-data category and builds its error messages through an accessor with an unclear name. It should use the reworked data categories and the readable string-table lookup, as the other plot factories now do, so that grouping and messages stay consistent.

Today the constructor passes LantariaFeature.OrbitPlot and DataCategory.DynamicData to the DocumentFactory base. The two argument checks, for a model that is not a CorbitPlotModel and a view model that is not a PlotDocumentViewModel, throw ArgumentException with text from JAFIYGUQCL.MGOFCXKBRR, ids 9726 and 9782. The category split is being renamed project-wide. Dynamic plots such as Orbit and Polar Waveform go to DataCategory.Collected. Static ones such as Bar, Bode, Polar, Long Waveform and Correlation go to DataCategory.SinglePoint. Corbit is an orbit-style plot and already shares the OrbitPlot feature with the Orbit factory, so it belongs in Collected. I am not keeping the old member as an alias, because two names for one category would let factories drift apart. The other factories already have the same edit, and I still need to check that nothing else uses the old members.

For the messages, I am moving to StringTable.Get and keeping ids 9726 and 9782, so the text the user sees should not change. The feature flag stays OrbitPlot. Tests should confirm that this factory reports the same category as the Orbit and Polar Waveform factories. They should also confirm that each wrong-type argument still throws ArgumentException with the message for its own id.